When the gift countdown ends and the claim button comes back, the endless pulse animation from its earlier appearance is still running. It fights the new entrance, so the button does not pop in cleanly at half size. Only one pulse should ever run on the button.

`ShowGift` activates `imgBtnGift`, shrinks `texGift` away, and resets the button's `localScale` to 0.5 before starting its own animations. Nothing stops tweens left on the button by an earlier call. The pulse is endless, so after the button is claimed and the countdown restarts, that old pulse keeps driving the scale. Once the button shows again, it overrides the 0.5 reset. I'll call `DOKill` on the button's transform at the top of `ShowGift`. Killing the pulse wherever the button is hidden would also work, but `ShowGift` is the one place every reappearance goes through. I still need to check that the pulse tweens target the same object that `DOKill` is called on.

The test continues the existing claim scenario. It waits out the rest of the countdown, then polls in small steps until `btnGift` is shown again. After a short pause it asserts that the button's `localScale.x` is exactly 0.5.